The defender-positioning logic keeps two public boolean fields on the class whose only job is to hold the two halves of one condition for a single comparison. They clutter the block's state and make the Y/X check harder to read. I want the condition written directly, with the same behaviour as now.

In the branch that leaves GOL_POS untouched, the code stores Y_VALUE < GOAL_MID in __temp_1 and X_VALUE < 180 (cast to double) in __temp_2. It then branches on their non-short-circuit AND to set DEF_POS to Y_VALUE minus 50. These fields exist only for this one test, yet they are public members that persist between scans. I can fold both comparisons straight into the if with &&. Both operands are plain comparisons with no side effects, so short-circuiting cannot change the result. Writing 180 as an integer literal still promotes it to double. A NaN in either value makes its comparison false under both forms.

I still need to check that nothing else reads __temp_1 or __temp_2 before dropping them. I would also check whether __Init or any reset logic touches them. A test should fix DEF_POS for Y below and above GOAL_MID, crossed with X below 180, at exactly 180, and above 180. Only Y below GOAL_MID with X strictly below 180 should take the minus-50 path.